The dashboard's course record service no longer lines up with the shared VALRELIO types and the dashboard view models. The day enum now uses upper-case English member names, and the course record overview model's two status flags have clearer names. The old flag names were misleading: one was called "unavailable" but was fed an "available" value. The service should build against the current types again, and every code path should report the same states it does today. German weekday labels and overview flag values must not change for users.

The course record service builds a CourseRecordOverviewViewModel in several places: an early return when the feature is off, two returns after offerings load, and a fallback helper that takes a databaseAvailable value. Each passes two booleans by name, DatabaseConnected and DatabaseUnavailable. The names do not fit what is passed. The disabled path sends DatabaseConnected false with DatabaseUnavailable true, and the helper passes databaseAvailable straight into DatabaseUnavailable. The first flag really means "the feature is on" and the second means "the database can be reached". The weekday label switch also matches on VALRELIO.Types.Day.Monday through Friday, which no longer fits the upper-case member names now used in the shared types.

I am keeping this a pure rename. I pass FeatureEnabled and DatabaseAvailable by name with exactly the values each call site passes now: false/true on the disabled path, true/true on the loaded paths, and true/databaseAvailable in the helper. I am not flipping any values to fit the old wording, because consumers should see identical states. I also keep named arguments instead of switching to positional ones, since named arguments make any later mismatch a compile error rather than a silent swap. The day switch moves to MONDAY…FRIDAY and still returns "Montag"…"Freitag", with the `_ => ""` fallback unchanged. Sibling services are being brought in line the same way: weekly selection, operations with its AttendanceStatus and OfferingType members, and attendance with renamed view model arguments. The view model records and any Razor views that read the old property names probably need the same update, and that still needs a check.

A test should pin the German label for each of the five weekdays and the empty string for any other day. It should also check that the disabled overview reports FeatureEnabled false and DatabaseAvailable true, and that the helper's DatabaseAvailable follows its input argument.